The shell-icon helper supports small icons and a generic folder icon, but no caller ever uses either. Every call asks for the large icon of a file. The unused branching and the constants behind it make the helper look more capable than the app needs, and they are code that has to be kept correct without ever being exercised. The helper should do only what callers actually use: return the large shell icon of a file path, or null when the path is empty or has no icon.

Right now GetIcon builds a flag set from its arguments. It always includes SHGFI_ICON, picks SHGFI_SMALLICON or SHGFI_LARGEICON based on smallIcon, and adds SHGFI_USEFILEATTRIBUTES when isDirectory is true. In that case it also passes FILE_ATTRIBUTE_DIRECTORY as the attributes, so the shell returns the generic folder icon without touching the disk. As far as I can tell, every caller passes false for both flags. That means only the SHGFI_ICON | SHGFI_LARGEICON path with zero attributes ever runs, and the rest is dead.

I'm hard-coding that one path in the SHGetFileInfo call and deleting the three constants that only the other branches used. I'm keeping the smallIcon and isDirectory parameters in the signature for now and documenting them as unused, false at every call. Dropping them would mean changing every call site in the same step, and those need a look before I touch them. This narrowing matches the cleanup elsewhere, such as dropping the unused AllowedEffects from ProcessDropEventArgs. The null-on-empty-path check and the null return when SHGetFileInfo fails or hands back no hIcon stay as they are. The DestroyIcon cleanup after conversion also stays.

One edge case: if something ever passed isDirectory true, it would now hit the real path instead of the attribute-only lookup. For a directory path that probably still gives a folder icon, but a call that isn't backed by a real path would lose its icon. I'll search the project for calls passing true before I commit.

A test should check three things: an existing file path returns a non-null ImageSource, an empty path returns null, and the returned icon is the large one.